Subscribing and unsubscribing the link-changed handler on an entity goes through overloads named only `A` and `a`. At the call site you can't tell what is being wired up. The subscribe and unsubscribe calls should state plainly that they attach and detach the link-changed handler, so reviewers can check that they pair up.

Right now this class subscribes with `entity.A(GetLinkChangedHandler())` when an entity is registered. It later unsubscribes with `entity.a(GetLinkChangedHandler())`, next to the existing comment about passing the same cached handler instance. The single-letter names are overloaded: `entity.A(this)` and `entity.GetHierarchicalDisplayName().A(GetFiredHandler())` sit right beside them. The only way to tell which handler collection a call touches is the argument type. I'm giving the entity clearly named `AddLinkChangedHandler` and `RemoveLinkChangedHandler` methods and switching both call sites to them.

I'm leaving the other `A`/`a`/`b` calls and `bj()` alone to keep this narrow. Renaming everything at once would widen the review. The new methods have to keep the old behaviour, including how removal matches the cached handler instance, so unsubscribe still works. Other callers of the old overloads probably exist and still need a look. A test should check that after the entity is released, firing a link change no longer reaches this class's handler.